StandardRoomWindow and several sibling window and manager classes fail to compile against the Vulcan-based window hierarchy. Their methods are marked as overrides of base methods that do not exist, and the classes cannot be constructed with the usual argument lists. The goal is for them to build cleanly and be instantiable as before.

Right now StandardRoomWindow derives from FixedSplitWindow and declares ChangeRoom(StandardRoom) with override. FixedSplitWindow probably has no virtual ChangeRoom with that signature, so the compiler rejects it. The class also declares no constructor of its own, so callers that pass the Vulcan-style argument list through new StandardRoomWindow(...) probably have nothing to bind to. Sibling classes ProjectWindowProxy, PurchaseViewWindow, RoomTreeTab and ExistingArticleSpesificationWindowWrapper have the same two problems, and RoomManager has the first. StartPurchaseViewWindow also needs its project argument wrapped explicitly in a __Usual.

I'll add a pass-through constructor taking params __Usual[] and forwarding to base. I'll make ChangeRoom virtual, not override. That keeps it open for subclasses and still lets StandardRoomTabWindow handle the actual switch. Dropping the modifier entirely would also compile, but it would break any subclass that overrides ChangeRoom, which still needs a look. A test should check that the window constructs with the usual arguments and that ChangeRoom still reaches the tab window.